The history chart code is hard to follow because several names say the opposite of what they hold. In the axis-range setup, the variable called the minimum time actually holds the newest timestamp and the one called the maximum holds the oldest, so the arithmetic only looks right with an apologetic comment. The series builder's name reads as "serial", and the year/month parsing uses throwaway names. I want these names to describe what they contain, with the chart and the query and delete actions behaving exactly as they do now.

CreateChart reads the time bounds from deviceHistoryRecords, which is newest first. It assigns the first record's timestamp to dataMinTime and the last record's to dataMaxTime, then computes timeRange as dataMinTime minus dataMaxTime. A comment explains that this is positive only because the names are swapped. The axis minimum is dataMaxTime minus the margin, the maximum is dataMinTime plus the margin, and the initial ScaleView.Zoom uses the same crossed pair. The result is correct: oldest minus margin on the left, newest plus margin on the right. But anyone reading the names would think the axis is inverted.

The fix is to swap which record feeds which name. dataMaxTime should come from index 0, the newest, and dataMinTime from the last index, the oldest. Then timeRange becomes dataMaxTime minus dataMinTime, and Minimum, Maximum and the Zoom call use min-minus-margin and max-plus-margin. I could reverse the list or sort a copy first, but CreateSeries already documents that it reverses a copy so the shared list keeps its order. Adding another reordering just to make names fit would cost more and change nothing visible. I also considered keeping the names and improving the comment, but the comment already exists and the confusion is still there. The comment about the list being newest first stays, reduced to a statement of where the oldest time lives.

Edge cases stay as they are. With a single reading or identical timestamps, timeRange is zero and the margin falls back to one minute, 1.0 / 24 / 60 of a day. The 2% padding comment with its 10-day example still holds, because the subtraction is still newest minus oldest. The indexing into deviceHistoryRecords is unchanged. The delete handlers call CreateChart right after clearing the list, so how an empty list is handled still needs a look, but that is outside this renaming.

CreateSerial becomes CreateSeries, since it builds a Series. The rename has to reach its call site in CreateChart, its own declaration, and the comment in the nearest-point search that explains empty points are the gap markers this method inserts. I'll search the project for any other callers. In the query handler and the two delete handlers, the array from splitting dateTimePicker1.Text on '-' is named ss. I'll call it yearMonth, since the picker's "yyyy-MM" format makes index 0 the year and index 1 the month, as the existing comment says. The int.Parse calls and the calls to QueryByTimeRangeByYearAndMonth, DeleteDeviceDataInMonthNum and DeleteDataByYearAndMonth stay the same.

In the history manager, DeleteDataByYearAndMonth and DeleteDeviceDataInMonthNum both build a DateTime named month1 for the first of the month. firstDay says what it is. The loop over monthRange formats its table name inline as history_ followed by yyyyMM. Going through GetTableName there keeps every table-name lookup on one path, but I need to confirm that it yields the same name.

A test should pin down that nothing observable moves. For a newest-first list spanning several days, the axis Minimum should equal the oldest timestamp minus 2% of the span, and the Maximum should equal the newest plus 2%. A single record should get a one-minute margin on each side. Picker text like "2024-03" should still reach the history manager as year 2024 and month 3. The monthly query should still resolve the same history table names as before.